The generated DAO classes are hard to read and maintain because they are inconsistent. Some cast a value to a type it already has. Some use odd namespace aliases for LLBLGen types, and some use terse variable names. I want them cleaned up to a uniform, readable style, with no change in what any query does or which connection or transaction it runs on.

In this typed-view retrieval method, the call to CreateSelectDQ casts the result of DbUtils.CreateConnection() to System.Data.IDbConnection. That is probably redundant, because CreateConnection most likely already returns a connection type that converts to IDbConnection. I still need to confirm its declared return type before I drop the cast. Without the cast the method still builds the select on a new connection, not on a containing transaction, so it still cannot see uncommitted changes. The comment above the call stays accurate. The other arguments, including maxNumberOfItemsToReturn, sortClauses, relations, pageNumber and pageSize, pass through unchanged.

The same cleanup runs across the sibling DAO classes. Aliases such as __LLBLGenProRuntime, __SQLServerDQE and DF give way to plain using directives. Short names like qto become queryToExecute. I am choosing local readability over regenerating everything, and I accept that some calls keep their fully qualified names. If the types resolve the same way it should compile cleanly, so a build is the main check. A regression test should confirm that paged typed-view fetches and transactional insert, update and delete still return the same rows and affected-row counts.